The verification cache code is harder to read than it should be. The snapshot taken after a file is hashed sits in a local called "plugin", which says nothing about its role. The two catch blocks spell out the full namespace of the cryptographic exception. I want clearer names and shorter exception references, with no change in behaviour, so later edits to the cache logic are less error-prone.

Right now, when a file's hash matches expectedHash, the code calls Capture(file, fullPath) a second time and stores the result in a local named plugin. It compares that to the before snapshot with Same. If nothing changed and the key is at most 220 characters, it stores the snapshot as the stamp of the new Entry in accepted. Otherwise it removes the key. Either way it returns true. The name plugin hides that this is the "after hashing" state that guards against a file changing mid-hash. I'll rename it afterHashing in all three places: the Capture call, the Same check and the stamp assignment. I'm keeping the logic and the 220-character limit exactly as they are.

The cache load and save paths both catch System.Security.Cryptography.CryptographicException by its full name. I'll shorten both to CryptographicException. This only compiles if the System.Security.Cryptography namespace is imported in this file, so I still need to check the using directives and add one if it's missing. Nothing should change at runtime. A test only needs to confirm that a corrupt cache still clears loaded, that a failed save still hits Fallback, and that a file changed during hashing is still not cached.